Events that the server sends at first login are queued but only start if the player is already in the game room when the packet arrives. If it arrives earlier, the queued events never play after the room loads. Ending an event also depends on a one-shot dialog-end callback that another dialog can replace, which leaves the event stuck. Queued login events should play one after another once the player is in the room, and each event should end reliably when its dialog closes. Field events should not be started by this chain.

Today `ParserEventFirstLogin` adds an `EventInfo` to `listReady` and calls `ExcuteNextEvent` only when no event is running and `Managers.Procedure.CurrentStateType` is `GameRoom`. That check happens once, when the packet arrives. If the room is not loaded yet, nothing retries, and the queue sits there. `StartEvent` registers `OnEventDialogEnd` through `SetDialogEndFunc`, and that handler is the only thing that sends `sendPck_EventEnd`, calls `EndEvent` and moves to the next event. `uiDialog` is shared with other dialogs such as tutorial scripts, so if one of them sets its own end function, the event never finishes.

I am replacing both trigger points with a public per-frame `Update` on the manager. It does nothing while `Managers.uiDialog` is null or still active. Once the dialog is idle, it ends the current event if one is running, then advances. If no event is running, there are ready events and we are in `GameRoom`, it starts the next one. Polling an idle flag holds up better than chaining callbacks or hooking room entry, because it doesn't care who opened the dialog or when the room became current. This only works if `Managers` calls `EventMgr.Update` every frame, so that call has to go in alongside. The callback registration and the immediate start in the login parser both go.

`ExcuteNextEvent` should also refuse to pop an entry whose `dwEventIndex` is not below `FIELD_EVENT_INDEX`, so field events are not started by this chain. That has an edge to check: a field entry at the head of `listReady` is never removed here, so everything queued behind it waits until something else takes it out. Tests should check three things. Login events queued before room entry start after the room loads, one at a time. `sendEventEnd` goes out exactly once per event when its dialog closes. Nothing starts while any dialog is active.